Several grid search methods throw when the search box sends no text (a null stext, which is the box's hint state) instead of returning results. The vendor searches, the account search and a few other lookups fail before any logging. A null search should behave like "no filter": the grid gets every row and a total that matches. Searches with real text, including empty text, should keep counting exactly as they do now.

In SearchVendors, the second vendor search and the account search, totalRecords starts as allRecords.Count() and is then overwritten by a filtered count that calls stext.ToUpper(). That count sits before the try block, so a null stext raises a NullReferenceException straight to the caller rather than being logged. The comments even state that stext must not be null there, which is exactly the assumption the search box's hint breaks. The same pattern appears in the sibling lookup controllers: QueryName, CMPNYNAM, CRNCYDSC, cost categories and sites.

The simplest fix that matches what the code already implies is to guard the filtered count with a null check and let the initial full count stand. The comments suggest the unfiltered branches further down list every row, so the full count keeps the total consistent with the page. Coercing stext to an empty string at the top looks tempting, but it is not equivalent. For cost categories and sites, an empty stext drops rows whose fields are both null, so the total would probably disagree with an unfiltered listing. The tax lookup is different: it also filters on TAXSTPTP == type, so skipping the count would be wrong, and there I substitute an empty string for the Contains argument instead. I'll update the comments that claim stext must be non-null. A test should pin down that a null stext returns the full row count without throwing, and that non-null counts are unchanged.